The cash-cut documentation describes exchanges ("CAMBIO") wrongly. It says they hand cash to the customer like a refund and that the net refund effect is always zero or negative. The arithmetic treats them as goods taken against the refund instead. The comments should describe what the expected-cash figure really does, so nobody "fixes" the math to match them.

The net effect on the drawer is computed as `CambioDevolucion - Devuelto`, rounded to two decimals, and then added into `EspMxn`. So an approved CAMBIO reduces the cash leaving the drawer rather than adding to it. If the exchanged goods are worth more than what was returned, the net comes out positive, meaning the customer paid the difference in. The field docs on `CambioDevolucion` and `NetoDevoluciones`, and the note beside the `EspMxn` formula, claim the opposite: that a CAMBIO pays out cash and the net is never positive. The two matching comments in the loader say the same thing. That wording invites someone to flip the sign or clamp the value.

I'm correcting only the wording, not the formula. The formula matches how an exchange works at the counter, probably the same way the return note treats it. I'll describe `CambioDevolucion` as the value the customer took in exchange, and `NetoDevoluciones` as exchanged minus returned, which is negative when cash went out. The existing 1470 example still holds. A test should pin a case where the exchange exceeds the refund, so that a positive net raises `EspMxn`.